Optional text boxes, such as DATABASE INFO in the System setting screen, should be plain white when the screen opens and after the user tabs away. Today, after focus leaves, they get the system window colour instead, which follows the theme and may not be white.

On leave, each text-box helper (clsTextBoxStandard, clsTextBoxNumeric, clsTextBoxFormatNumber, clsTextBoxJapanese) turns a filled or optional box back to FromOle(&H80000005). That value is the OLE system-colour code for the window background, not a fixed colour, so the result tracks the user's theme. The same value sits in TEXT_BOX_BACK_COLOR and, despite its name, TEXT_BOX_WHITE_COLOR in basStandard. I'll make it plain &HFFFFFF in both constants and in every helper's leave branches. I won't try to make the designer follow the system colour instead, since white is what the constant's name and the screens intend. The mandatory-empty colour &HC0C0FF stays the same, and whatever else reads these constants probably wants white too, though that still needs a look.

The test opens frmSystemSetting from the first start. It reads txtDateBase's colour on opening, raises Leave, and reads the colour again. It compares both ARGB values with Color.White. Raising Leave reuses ReportMasterTests.LeaveField, which has to become Friend.